News headlines go missing whenever a news request is resolved through the profile rather than carried in the event's user token. The token is null in that case, so the headline handlers throw, the exception is only logged, and no headlines reach the caller. Headlines should be delivered in both cases.

Both headline-received handlers currently rebuild the request with `e.UserToken as NewsRequest`. The existing comment admits the headlines are keyed by the token's request and not by the one found through the profile, so a null token throws inside the try and is merely logged. The enclosing code already has a `newsRequest` variable, which per the new comment comes from either the token or the profile. The fix is to use that variable in both handlers instead of re-casting the token, and to replace the outdated comment.

I prefer this to adding a null check on `e.UserToken` in each handler. A null check would only swallow the failure, and profile-resolved requests would still get no headlines. Both handlers need the same edit. Other `e.UserToken` casts in the file probably deserve a look too. A test should trigger a headline event with a null user token on a profile-resolved request and assert that the headlines arrive keyed by that request. It should also confirm that the token-based path still behaves as it does now.